In the arena ranking screen, after the daily reward is claimed the gift shows its spent icon. Clicking it again sends a second daily-reward request instead of showing the "奖励冷却中" (reward cooling down) warning. A repeat click during cooldown should only show the warning.

In rankClick, the "gift" case decides whether the reward is on cooldown by comparing the sprite name to "icon_attack1". The daily gift never uses that name. The test shows it as "icon_gift0" before claiming and "icon_gift1" afterwards. So the cooldown branch never runs: no warning appears, and the click probably goes on to request the reward again. The fix is to compare against "icon_gift1", the sprite the gift actually shows once claimed. Checking the sprite is an indirect way to track state, but it is what the handler already does. Switching to a separate flag would be a bigger change than this bug needs.

In DailyAndStreakRewards, I add a second click on the gift after the getDailyReward reply, then dump warm_object. The test should require exactly one "Challenge.getDailyReward {}" request, using Regex.Matches with Assert.Single, and should find the "奖励冷却中" text in the warm_object output. The existing streak-reward and final icon assertions stay as they are.